In the weed's leaf-spawning loop, the variable holding each leaf's vertical position is called `randx`. That name suggests a random x value, but it is a deterministic height along the stem. It misleads anyone reading or tuning leaf placement and sizing. Please give it a name that says what it is, with no change in behaviour.

Inside the loop over `s.leafCount`, `randx` is computed as 0.05 plus the index times `leafSpacing`. It is then used as the y component of the leaf's local position. Divided by `s.stemHeight`, it also picks the falloff exponent (0.65 instead of 0.75 when the ratio is above 0.7) and is passed as the first argument to `LeafScript.Init`. Nothing about it is random, and it is not an x coordinate. The random parts are the `Random.Range` rotations. The name looks like a leftover, so I'll rename it to `leafHeight` at every use in the loop. It is local to the loop, so nothing else needs to change.

While I'm in that expression, the `(float)` cast on `s.leafCount` is redundant. `(float)x` already forces float division, so I'll drop that cast and leave the scale arithmetic identical. Both edits must preserve behaviour exactly. Position, rotation, the 0.7 threshold and the scale formula should give the same values as before. A check worth pinning is that leaf index 2 of 4 still yields 0.625 of `leafSize` when the exponent is 0.75.